When a library scan in the RFA files reader hits an exception, the error gets logged, but the thumbnail creator is left running and the progress window stays open. Separately, a checkpoint save is silently skipped if the file at the checkpoint index is missing. In that case nothing is saved until the end of the scan. A failed scan should clean up after itself, and checkpoints should not be lost because a file is missing.

Right now the FamilyUtility is declared inside the try block. That means the catch handler cannot reach it. When an exception is logged, the thumbnail creator is never disposed, and the progress window opened with ProgressMargue and ShowCancelButton stays on screen. I'll hoist the declaration above the try and initialise it to null. The catch can then call DisposeThumCreator through a null-conditional, because the exception may come before the utility exists, for example in _repositoryFactory.Construct. The catch should also hide the progress service, but only if IsShown says it is visible. I'm keeping Dispose() after the catch as it is, since it already removes the handlers. The sibling reader that does the update pass gets the same hoisting of its FamilyUtility.

The checkpoint test is currently i == _whenToSerialize. If the file at exactly that index is missing, the loop presumably skips it before the save check, so that checkpoint never fires. Changing the test to i >= _whenToSerialize catches the next existing file instead. I still need to guard against _whenToSerialize being negative, because cloud libraries use -1 and must keep doing only the final save. I need to confirm that _whenToSerialize is advanced after each save. Otherwise the >= test would save on every later file. Tests should check three things: a missing file at the checkpoint index moves the save to the next file, a cloud library never takes a checkpoint save, and an early exception leaves no progress window open.